The plot director helpers are hard to read and maintain. The lookup that splits a "Root/A/B" path uses names like name1, name2 and go. The full-path builder keeps the growing path in a variable called parent. Model loading and delayed audio loading pass a bare 128 as the load type to the resource manager. I want the names to say what they hold and the load type to be stated by its meaning, with no change in behaviour.

The find helper splits a full name at the first "/". It finds the root with GameObject.Find, then calls transform.Find on the rest and returns that object's gameObject. Today the two parts are name1 and name2 and the result is go. In the path builder, a string called parent holds the accumulated "Root/A/B" path while a separate Transform walks up the hierarchy, so the name is misleading next to transform.parent. I'm renaming these to rootName, childPath, child and fullName. The components file has the same split-and-find logic with q, h, go2 and go3, and those get the same names so both places read alike. Renaming is mechanical, so the null checks, the ordinal IndexOf and the empty-string return for null input all stay as they are.

The other concern is the literal 128 given to Game.ResourceManager.Instance.AddTask for model loading and for delayed audio. Rather than adding a local constant in each file, I'm expressing it as (int)Game.ResourceLoadType.LoadBundleFromWWW, because the resource manager is what defines load types. I still need to confirm that member's value is 128, or loading behaviour changes silently. The stale comment in the audio file, "128 is passed to AddTask as given", goes away. While there, I'm returning PlotAudioSource.Create's AddComponent result directly. A test should check that a "Root/A/B" lookup still resolves and that a model and a delayed clip still load through the same path.